Searching list queries by ExtendData fails because that column is stored as XML, and SQL Server cannot apply LIKE to an XML value. Any list query that supplies an ExtendData filter errors out instead of returning matches. It should do a text-style match on the XML content.

Today the list query passes ExtendData through the shared filter helper, typed as NVarChar with the fuzzy flag set to true. Judging from how the other calls use that flag, it probably turns into a LIKE comparison on the raw column. ExtendData is an xml column, though, and SQL Server rejects LIKE against xml. Whenever a caller supplies ExtendData, the whole query probably fails rather than just missing results. The helper has no way to wrap the column in a cast, so I can't just change its arguments.

For this one field I'll add the clause by hand. When ExtendData is not null, I append a condition that casts [ExtendData] to NVARCHAR(MAX) and matches it with LIKE against @ExtendData, and I add that parameter to pList as NVarChar. I use MAX so long documents are not cut short. The helper may wrap the value in % wildcards when it builds a fuzzy match. If it does, writing the clause myself changes matching, and callers would now need to pass their own wildcards. I still need to check that. The teacher DAL has the same filter and needs the same fix. A test should run a query with ExtendData set against XML rows and confirm it returns matches without error.